Every place that persists data to disk repeats the same steps: check whether the file exists, read the string, deserialize it or fall back to a default, and serialize by hand before writing. The tutorial checkpoint store, wallet and restaurant data should each load and save through one shared path, so the pattern cannot drift or be copied wrong.

Right now the CheckPointsCleared getter lazily fills _checkPointsCleared. If FILENAME exists, it deserializes a List<string> from FileIO.ReadFromDisk<string>; otherwise it makes an empty list. When the last step of a set runs, it appends set.Name and writes FileIO.SerializeToString(CheckPointsCleared). The wallet and restaurant loaders do the same exists/read/deserialize/default dance. I want one FileIO helper that takes a filename and a default value and hands back either the deserialized file or the default. I also want WriteToDisk to take the object and serialize it itself, so callers stop calling SerializeToString.

Here I'll shorten the getter to a null-coalescing assignment, to match the wallet code. The default list must still be a fresh instance. I need to check that the generic WriteToDisk doesn't clash with the existing WriteToDisk(string, …) path. Passing a string must not double-serialize it. Tests should cover three things: a missing file gives an empty list, a saved list round-trips after Add, and the written format is the same as before, so existing checkpoint files still load.